The test host and the console program each locate src/settings.json with their own copy of the same directory walk. Two copies can drift apart. The tests should always point the game at the exact settings file the program uses, found by one shared lookup.

Right now Host builds Scenes.settingsUrl from its own SettingsFile property. That property calls a private Root() helper, which walks up from AppContext.BaseDirectory until it finds src/settings.json, returns that directory, and throws DirectoryNotFoundException otherwise. Program has a private Settings() that does the same upward walk but returns the full file path. If either copy changes, say a new location or a different fallback, the tests could load different settings than the real run does without anyone noticing.

I'll make Program's helper public, name it SettingsFile(), document it, and have Fresh() call Program.SettingsFile() directly. Then I can delete Host's property and Root(). I'm keeping the Program version as the one source because Program is what actually runs and it already returns the file path that Uri needs. Program's own call site has to switch to the new name. I still need to check what Program's version does when no file is found, since its failure branch may differ from Root's throw. A test should confirm that after Fresh() the settings URL equals the file URI of Program.SettingsFile() and that Scenes.Register() still loads it.